The recent-violations widget builds its table with an extra opening row tag right after the header row, before any violation rows are written. The result is malformed HTML that can render a stray empty row or misaligned cells. The table markup should be well-formed so the widget renders cleanly.

When recentViolations has entries, renderingData opens the table, writes the header row with the blank, Violation and Time headings, closes that row, and then opens another tr before the foreach loop starts. The loop probably emits its own row tags for each violation, so this leading tr is never matched. Browsers then either show an empty row or nest the first violation row oddly. The fix is to end the header string at the closing tr and let each iteration own its complete row.

I keep the rest unchanged: the headings, classes, alignment and the empty-range notice for an empty list. I still need to confirm that the loop body really opens and closes a tr for each violation, and that the code after the loop closes the table without closing a stray row. A test should render a list with one violation and with several, and check that the opening and closing tr counts match.